The access control tests claim to cover J21 alongside J11 to J18, and they mix rotation into the door journeys. Selecting an event only checks the scan button after a rotate, and the check-in journey rotates before its fresh search and asserts that the title survives. Keeping the event across rotation is not part of the door journeys. The tests should cover J11 to J18 only, so that they pass or fail on door behaviour alone.

Right now SelectingAnEventShowsItWithSearchAndScanAcrossRotate picks the first event and checks the event name and btn_search in that screen. It then runs "rotate" and "tab 2" and looks for btn_scan only in that later output. The check-in test goes back, taps btn_search, rotates, and asserts the title "Jazz Night" before checking that Kari Nordmann reads as checked in. Both tests mix a rotation claim into journeys that are about the door, and the class summary lists J21 for the same reason. I am dropping that claim rather than reworking it, so the tests stop asserting something outside J11 to J18.

In the first test I check btn_scan in the same output as the event pick and drop "AcrossRotate" from the name. I still need to confirm the button really shows up in that screen dump. In the second test I keep the point that matters, that a fresh search reads the check-in back from the service, and I drop the rotate step and the title assertion with it. The checkout steps that follow run unchanged. The summary loses J21. Other tests probably lean on keeping the event across rotation too, such as the main-screen rotate test, so I will go through them and trim that claim the same way.